When adding equipment through the webservice, a request that names a VAT rate, equipment brand or equipment type external reference that does not exist in the database returns an error whose ActionName says "ItemRepository/AddNewItemForWebservice". That points at the item code path, not the equipment one, so anyone matching on or logging ActionName is misled about where the failure came from. These three reference-lookup errors should report the equipment repository's add-for-webservice action, the same way the rest of the method labels itself.

In the equipment repository's add-for-webservice method, each of the three reference checks (VATRateExternalReference, EquipmentBrandExternalReference, EquipmentTypeExternalReference) fills a response model with the caller's EmailAddress, a custom message naming the missing reference, an empty SystemMessage, ErrorType "Custom", and an ActionName of "ItemRepository/AddNewItemForWebservice". There is even a comment above the first one noting that this name differs from the rest of the method, so consumers see a different value for these three errors. This is almost certainly a copy from the item repository that was never renamed.

The fix is to set ActionName to "EquipmentRepository/AddNewEquipmentForWebservice" in all three places and drop the comment, since the inconsistency it describes goes away. I am not adding a shared constant. Every other error block sets its ActionName inline, and introducing one for just these three would be a bigger change than the problem needs. The messages, ErrorType and early return stay exactly as they are. Only the label changes.

This fits a wider cleanup in the webservice layer. Entries like "Add Leads" on the AddItem and AddEquipment endpoints, and "UpdateQuote" and "DeleteLead" on the source-record operations, are being corrected to match the operation that actually ran. Anything downstream that filters logs or responses on the old item string for equipment errors probably needs a look. A test should send an equipment request with an unknown reference for each of the three lookups. It should assert the returned ActionName is the equipment one, with ErrorType "Custom" and the matching CustomMessage.